The mission screen code is hard to read and maintain because many of the members it uses on the game-wide singleton, the screen stack and textures have short cryptic names like izh, jay, fks, lcz, lcu, lde, nvi, nvt and nvu. Nobody can tell at a glance whether a call plays music or a sting, pushes a screen or pops back to one, or which setting gates the turn hint. These should carry descriptive names that say what they do, across every screen that uses them, with no change in behaviour.

Today the mission screen reaches global state through GameLogic.izh and then through more opaque members. The audio block in the completion path calls izh.jay.fks in one branch and izh.jay.fkv in the other. Mission data is logged through izh.jas.icj. Two settings are read with izh.jah.hrd.fpk() and izh.jah.hrs.fpk(), and the shared texture coordinates come from izh.izz.iid.TexCoord1. Screen navigation uses ScreenStack.lcz, lcu and lde, and texture sizes come from nvi, nvt() and nvu(). The logic works, but a reader has to look up every one of these to follow it. The comments nearby already try to make up for this, for example "the hrs setting is off", which shows the names alone say nothing.

The cause is only naming, so I am renaming these members at their declarations and updating every call site. I am not adding wrappers or aliases. izh becomes Instance. jay becomes Music, with fks as PlayMusic and fkv as PlaySting, which fits the campaign branch playing a track and the completion branch playing a short cue. jas becomes Analytics, with icj as LogMissionData. jah becomes Settings, with hrd as ShowSubtitles and hrs as ShowGrid, and fpk() becomes Value(). izz.iid becomes RenderBatch.Config. On the stack, lcz becomes PopToInstanceAndClearCache, lcu becomes PushScreen and lde becomes GetTopmost. On Texture, nvi becomes Size, and nvt() and nvu() become GetWidth() and GetHeight().

I could add descriptive forwarding members beside the old ones, but that would leave two names for each thing and the cryptic ones would keep turning up. A straight rename lets the compiler point out every use I miss, so that is what I am doing.

The rename reaches well past this file. The other part of MissionScreen uses ScreenStack.FindTop, which becomes GetTopScreen, and texture Dims, which becomes Size, in the mask, marker and spawn-effect drawing. SolitaireScreen uses izh.jau, which becomes Solitaire, plus jas.icn, which becomes Analytics.LogReset, and izh.jag and izh.jat, which become IniSettings and ScoreManager. The new StoryScreen should be written against the new names from the start. Some members stay unclear for now because I cannot yet name them with confidence: fvb.gba, fva.fvk.fzr, jpr, teamStates.hny and lbn. They can be renamed in a later pass.

Renames carry a few risks. Texture.Size has to be the same vector as the old nvi and Dims, or the width-and-height math in DrawTextureAt and the centring by Size / 2 will shift. In the badge sizing, GetWidth and GetHeight must match nvt and nvu. With the example from the comment, text 100 wide on a 120 background, the width must still come out as 140. In the completion path the split must stay the same: campaign variants still pop to CampaignScreen with the slide-up and fade-in transitions, the other case still pushes MissionCompleteScreen, and the SkirmishScreen lookup still runs in both cases. I also need to check that nothing reaches these members by string or reflection, because the compiler will not catch those uses.

Since behaviour should not change, the first check is that the whole project builds. After that, a test or a manual run should confirm a few things: finishing a campaign variant returns to CampaignScreen with its music, finishing another mission shows the completion screen with the sting, the turn hint still depends on the same setting as before, and the textured quads and badges draw at the same sizes and positions.